In the ExploseB52 component, the boolean that tracks whether the bomber is still moving and spawning explosions is named `check`, which says nothing about its purpose. Give it a descriptive name so the movement tween, the pooled-reset logic and the explosion loop are easier to follow.

Right now `check` is set to true in OnEnable. It is set to false in the OnComplete callback of the DOMoveY tween to 12.5, just before Despawn. The Wait coroutine loops while it is true, yielding a 0.1 second WaitForSeconds and then spawning a random explosion at a random position. So the flag really means "the bomber is still flying toward its end point". `check` hides that, and the comment about pooled instances coming back with the flag false only makes sense once you know what the flag stands for.

I'm renaming it to `isFlying` and updating the comment to match. The behaviour is unchanged. The field is private and non-serialized, so probably nothing else in the project refers to it, and no serialized data needs migrating. A quick check should still confirm no other script reaches it through reflection or SendMessage-style lookups. For verification, check that a pooled instance still spawns explosions after being re-enabled and that the loop stops once the tween completes.